The end-credits test does not check where the scroll starts: it expects the text to be well up the screen after three seconds. The credits should scroll up from below the screen, Escape should close them, and showing them again should start from below once more.

Today EndCreditsScrollToTheEnd calls StartEndCredits, waits 3 seconds, and expects the text's anchoredPosition.y to be between 550 and 650. It then expects Finished after 4 more seconds. That only holds if the text begins partly scrolled. The test host probably leaves the text and its end marker wherever the scene puts them. So I have the host place both TextToScroll and EndMarker at y = -Screen.height / 2, with the marker at the text's end. That puts the text below the screen, as in the game's own layout, rather than bending the test's numbers to match the scene.

With that start, the window after 3 seconds moves to 10–110, and the run to Finished needs longer, so the second wait goes to 9 seconds. The AlienLeft alpha check stays as it is. I also want Escape covered. I run for a second, press Escape, and assert the credits object is inactive. Then I show the credits again in the same test and make the position check on that showing. That way the test fails if StartEndCredits continues from where Escape stopped the text instead of resetting it below the screen. The StartEndCredits code still needs a look to confirm it resets the position.